Building a user's combined key set fails with a null-reference error when the user's main role or any of their additional roles names a group that isn't in the cache, or a group with no key set. The keys from the other, known roles should still be gathered, and unknown or empty roles should simply contribute nothing.

Right now GetGroup returns null for an unknown group name, and the key-merging code uses its result directly. For the main role it calls GetGroup(us.MainRole).GroupKeys once in the loop header and again for every key. For each additional role it reads GetGroup(group).GroupKeys straight into sd. A role that isn't in _allGroups, or a cached group whose GroupKeys is null, therefore throws. One bad role takes the whole lookup down.

I'd rather keep GetGroup's null-for-unknown contract than make it throw or hand back an empty group, because other callers may depend on it. The checks belong in this caller. I fetch the main group once into a local, which also drops the repeated lookup. I only enumerate its keys when both the group and its GroupKeys are non-null, so allKeys is still created, just empty. Additional roles with a missing group or null keys are skipped with continue, and the existing first-wins merge stays the same for everything else. The comment on GetGroup needs updating to say callers now check. A test should cover an unknown main role alongside a valid additional role, an unknown additional role next to valid ones, and a group whose GroupKeys is null.